The MAN TGA info display takes its weekday label from the day of the month. It only reads right in the first week of game time. From day 8 onward no label matches, so stale text stays on screen. It should show the real weekday for any game date.

Right now `DaySwitch` is set from `dateTimeParsed.Day`, the day of the month. The switch maps 1 to MON and upward, so only days 1 through 7 match a case. Anything later falls through and leaves the previous text in place. The old comment already admits this: it assumes game time starts on day 1 = MON. The game's clock starts on 0001-01-01, which is a Monday, so the calendar weekday of the parsed date is the right source. I want to keep the existing switch, with 1 = MON to 7 = SUN, and not rewrite the cases. So I remap .NET's `DayOfWeek`, where Sunday is 0, using `((int)DayOfWeek + 6) % 7 + 1`. Monday gives 1 and Sunday gives 7.

This covers month boundaries and dates far past the first week. The parsing, including `RoundtripKind`, stays as it is. A test should check a known date against its weekday label. A midweek date past day 7, shown as WED alongside the time, pins down that later dates no longer keep old text.